The SevenAuthComponente code refers to the `Mensajes` resource class by its bare name, relying on `using Recursos;` directives. This leaves the lookups open to name clashes or ambiguity. Every message lookup should resolve clearly to the resource class in the `Recursos` namespace, so the user-facing error texts stay correct.

In this file, two places in the user validation code build a ResourceManager from `typeof(Mensajes)`. One is where the user is missing or `EstadoRegistracion != 1`. The other is the expired-token branch. They then fetch "Error_Usuario_NoExiteONoConfirmado" or "Error_Usuario_TokenExpirado" into `pValidaciones`. The bare name only works through a namespace import. Across the component I am dropping `using Recursos;` from several files, probably because another `Mensajes` (for example the `SevenAuthComponente.Mensajeria` namespace) makes the short name ambiguous or wrong. That means each use has to become `Recursos.Mensajes`.

I prefer full qualification to an alias, because it keeps every reference explicit and grep-able. The same edit goes into the Mensajeria file (`Error_EliminarCanal`) and into the import catch blocks that use `Mensajes.Error_Importar`. I still need to check that no other bare `Mensajes` uses remain in files that lose the import. A test should confirm the component builds and that both validation branches still add the expected localized strings.